Several colorimetry calculations have no tests that pin their agreed behaviour:
- DIN 55603 colour strength when the sample needs a different concentration than the standard.
- Colour-depth and Ralletec strength under illuminants other than C/2° and D65/10°.
- The FATI depth correction for a magenta in the 328°–344° hue segment.
- The ISO 105-A05 grey-scale hue term.
- Adobe RGB for colours outside its gamut.
- Smartmatch undertone for samples above the highest grey level.

Each is easy to get subtly wrong and hard to spot in use. Regression tests with hand-checkable inputs and expected values are wanted, so that these behaviours stay fixed.

The test class already checks small statistical helpers such as NormalPdf, but the colour-strength, colour-depth, grey-scale, RGB and undertone calculators have no direct checks for the cases I care about. I want each test built on synthetic spectra, so the expected value can be reasoned out by hand. A small private helper that makes a 43-point reflectance spectrum from a function of the index keeps the setup short. Its measurement conditions are Reflectance, D8Sce, M0, diffuse and the simulator, bandpass corrected.

For DIN 55603 I use one red spectrum as both standard and sample, with white as the substrate. I give the sample concentration 2 against the standard's 1. The sample then needs twice the concentration for the same colour, so the strength must be exactly 50 percent. That is a clean check that the concentration ratio enters the right way round.

The depth curves exist only for C/2° and D65/10°. Other illuminants should fall back to the D65/10° curves. I run ColorStrengthColorDepthFatiCalculator and ColorStrengthRalletecCalculator on the same standard and sample, once with D65Ten and once with ATen. The depth level must match, and the strengths must agree to nine places. This pins the fallback without my having to compute a depth value myself.

For the magenta case I shape a spectrum that is low below index 26 and high above it. Its hue angle lands near 339° around the curves' centre, inside the 328°..344° segment. CorrFati to depth 1 should then return a moderate factor of about 1.19. I assert a range of 1.1 to 1.3 rather than an exact number. A wrong segment or a wrong interpolation would probably push it far outside that range, while small curve-table details do not break the test.

For ISO 105-A05 I pick two colours with equal chroma 50, so dC is 0 and the chroma correction term drops out. The hue difference is then sqrt(200). The standard divides dH by 1 + (10·50/1000)², which is 1.25. I assert sqrt(200)/1.25 and grade 1.5. Dividing by a chroma factor of 2 would instead give about 7.07 and grade 2, so the test tells the two readings apart.

For Adobe RGB I take X,Y,Z = 10,40,10 under D65/2°. Its linear red is negative, and the power curve cannot take that. The expected behaviour is a red clamped to 0, IntR 0, and IsOutOfGamut set, with green and blue still inside [0,1]. I construct RGBCoordinateCalculator with null because the conversion probably needs no dependency. I should confirm that it does not touch that dependency.

For Smartmatch undertone I use flat grey levels 10, 20 and 30 reflecting 0.10, 0.20 and 0.40, and a sample of 0.50. Extrapolating from the top pair gives level 35. Using the bottom pair would give 50, so asserting 35 to one decimal distinguishes the two. The constructor takes several nulls, and I still need to check that the Calculate path does not use those collaborators. Other test files are gaining driver and UI tests at the same time, but those are independent of these.